The delete method for SalesChannelMst, and the matching delete methods of the other master tables in the data access layer, names the entity it finds `book`. The name is misleading and looks copied from a library sample. Rename it in each so that it says what record is being removed.

In the delete method, the record is found with `db.SalesChannelMst.Find(id)` and held in a local called `book`. That local goes to `db.SalesChannelMst.Remove`, the context is saved, and then `db.Entry(book)` is passed to `BaseClass.UpdateInCurrentDatabaseCore` with the "Delete" action. The logic is fine, but the name tells a reader nothing about a sales channel. The same `book` local appears in the AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and other master-table delete methods, so I'll apply the same naming scheme to all of them: the table name with a lowercase "mst" suffix, here `SalesChannelmst`.

This is a rename of a local variable and nothing more. The calls, their order, the table name and key strings, and the catch block stay the same, so runtime behaviour does not change. The main risk is missing one of the three uses, and the compiler would catch that. An existing delete test, if there is one, should still pass unchanged. It should confirm that the row is gone and that the audit call still gets the removed entity's entry.